When a test fails its validator, the reason ("Regular Expression Unmatched" and the like) does not end up on the test in the list, so the row cannot say why it failed. A reason from an earlier run should also be cleared once the test passes on a re-run.

In the validator, each failing branch (REGEX:, EXACT:, NOT:) writes api-lastfailreason onto oS. That is probably the replayed session, not oOriginal, the clone kept as the list item's Tag. Test(1) reads the Tag, so the reason never reaches the test. Nothing clears the flag before a replay either, so an old reason would survive a later pass. I will write the reason onto oOriginal in every branch. I will also null it on the test's session right before each replay in the run loop. Copying the flag back from the replayed session after it completes would also work, but it needs more plumbing and still leaves the clearing problem.

I will extend ReRunFailedAndRunSelectedReplayOnlyThoseRows rather than add a new test. It will set a REGEX:^ok$ validator on row 1 and assert the reason text after RunAll. The test server probably echoes the body query, so "/b?body=no" should fail. After the path becomes "/b?body=ok" and the failed tests are re-run, the test asserts the flag is null.